Value questions cannot be checked against an expected value: a learner's text, number or date is never marked right or wrong, so offline rendering with feedback has nothing to show. Value parts should be judged: text matching in any language, ignoring case and outer blanks; numbers and dates within a range.

Judging value answers belongs in the Questions namespace, next to the choice and hotspot specifications. The XML factory that already switches on the root tag needs one more case, so saved specifications come back as the right type. Text matches in any language against any language, ignoring case and outer blanks. Numbers must fall inside the range, bounds included. A date without a year compares only month and day. A wrong value is not marked incorrect on its own. It is simply not correct.

While touching this file in Veldabex.BizObjects.Tas, I want to drop its imports of WELRODOR.Diagnostics, the AdminTool framework, the Areas, Intranets and Organizations business objects, and the Web.UI Controls, AutoDataBindings, Flowgarde, Grids and Tab namespaces. They are probably unused, which the build will confirm, and they tie business objects to admin and UI layers. I am pruning the same kind of leftovers in two sibling files. A test renders a value part offline with feedback and checks for the answer id, the correct or incorrect CSS class, and the learner's text.